Several test classes in the NordaVex test project each carry their own private copy of the same PumpUntil helper. It pumps the WinForms message loop until a condition holds or about ten seconds pass, then asserts the condition. The copies should be replaced by one shared helper, so that changing the wait behaviour means editing one place.

Each of these test files defines a private static PumpUntil(Func<bool> done) whose bodies are identical. It starts a Stopwatch, loops while the condition is false and under 10000 ms, calls Application.DoEvents and sleeps 10 ms, then ends with Assert.True(done()). The duplication means any tweak to the timeout or the polling has to be made in every file, and the copies can drift apart. I'm pointing every class at the copy on Issue8cTests through `using static NordaVex.Tests.Issue8cTests`. That way the call sites such as PumpUntil(() => form.usbtool.HidConnected) stay unchanged. The alternative is a new helper class, but there is already a home for the helper, and this keeps the change small.

For this to compile, Issue8cTests needs an accessible static PumpUntil. It must be internal or public, not private, and I still have to confirm that. No file may keep a private PumpUntil of its own, or it would shadow the shared one. After this, some `using System.Diagnostics` lines are probably unused and can go. Behaviour stays the same only if the shared body matches: the 10000 ms limit and the final assert. The existing tests that wait on HidConnected and the label text are enough to show it still works.